When an event dialog locks one of its buttons before showing it, the lock gets lost. For example, the culture union's argue button, with 8.9 food and an argue cost of 10, becomes clickable again and charges food. A button the event has locked should stay locked and ignore clicks.

Today ButtonWithTooltip.Interactable just writes through to the Button's interactable flag. UpdateLockedState assigns Interactable = !IsLocked(). So whenever the locked state is refreshed after the event has locked a button by hand, the manual lock is overwritten by whatever IsLocked() reports. The argue button then turns clickable even though the event decided it can't be afforded. I'm going to have the Interactable setter record a manual lock in a field. UpdateLockedState will then set the Button directly to !manualLock && !IsLocked(), so the refresh no longer resets the record. I'm not patching the event to re-lock after every refresh, because the button itself is the thing that forgets. Setting Interactable to true still clears the manual lock.

The test sets up the hell start land and 8.9 food, runs CultureUnion, and clicks through any auto-close screens until the argue label appears. It checks that the button is not interactable, clicks it anyway, and asserts that food is still 8.9.